Three auto-update faults need fixing. When a user turns auto-update on, the service should start only if the licence allows it. A check that throws should report that no update is available. After failed downloads, the next check should wait for the current download and unzip to finish.

Today the IsEnabledByUser setter saves the settings and then calls StartService directly when the value is true. That skips whatever gating the normal start path does, so a user toggle can start the service even when the licence has disabled it. I want the setter to go through Initialize, the same path used at startup, and not to copy the licence condition into the setter. In CheckForUpdate, the catch block logs "Failed to check for update" and then falls through to return true. That reports an update when the check actually failed, so the catch needs to return false.

In the download-completed handler, the failure branch sets isDownloadingUpdate right after clearing downloadClient. That releases a waiting check before the handler has finished. The event is probably also signalled later in the handler, so I will remove only the early Set, but I still need to confirm that every path signals exactly once.

Tests should pin down four things. With no licence, enabling by user is saved to UserSettings.xml and "Starting AutoUpdateService..." is not logged. A check against a latest release with no version returns false. Checks after repeated 500 download failures still return true. A check that follows those failures waits for the next download's unzip to finish.